In the brackets outcome view models, the field holding the Random used for quick picks is named `_r`. That name says nothing about what the field is, and the constructor parameter `r` is copied into it, which makes the shared-sequence behaviour harder to follow. The field should have a descriptive name in each view model that uses it, with no change in behaviour.

`BracketsOutcomeViewModel` declares `_r` with a fresh `new Random()` as its initial value. The constructor then overwrites it with the caller's `r`. The quick-pick branch uses it only when both `TopPickable` and `BottomPickable` are true, passing it to `NumberGeneratorUtility.GetRandomBoolean` to decide whether to call `TopSelected(null)`. A sibling view model has the same pattern, and its comment says the Random is shared with the caller so that quick picks across cells draw from one sequence. The problem is only readability: `_r` is cryptic. I rename it to `_random` in both classes so they stay consistent.

I keep the constructor parameter `r` as it is. Renaming it would touch every call site, which is outside this cleanup, and `_random = r` already reads clearly. The field initializer stays too, so the assignment order and the shared-instance behaviour do not change. Since this is a pure rename of a private field, no external code can reference it, but I still check for any other use of `_r` in these files, such as other random calls. No new test is needed beyond the existing ones passing. If there is coverage, it should still show that quick picks use the injected Random.